The call that opens the Access registration form passes a semicolon-joined OpenArgs string. A comment lists the fields, but nothing says that the order and separator were chosen by us and never checked against the form itself. Anyone reading it may take the layout as confirmed. It needs to be clearly marked as an assumption so the next maintainer knows to verify it.

The code opens an Access database under the configured BtgDir. It then opens CST_GAN_V1_FORM as a dialog, passing OpenArgs built with String.Join(";") from pUserId, pUserName, pPatientNo, pHspHistoryNo, pChNo and pMode, in that order. The existing comment reads as though the form expects exactly that layout. But the form's code lives in the Access project, not in this codebase. The order and separator were really taken from the order of this method's parameters. If the form splits the string differently, the mismatch fails silently.

I only want to mark the comment as an inference, not change behaviour. Reordering the arguments or switching separators would be a guess too. Someone with the Access project still needs to check the form's OpenArgs parsing. I'm adding a matching note to the report base class in the other file, whose Access report definitions are likewise outside this code. No test applies, since nothing at runtime changes.